The shared test session that opens the company through MainForm is fragile. It is set up only once, so if another test leaves the currency table missing or without its "cur_flag" column, later tests fail. The accounts list is still loading in the background when tests start using it. Some Program statics the main window's code needs are never set. Report and voucher tests should always start from a fully opened company, whatever ran before them.

Right now `Opened` builds a MainForm, registers it as `Program.main_form_refernce` and runs `open_fileAsync(0)`, but only while `main` is null. After that it trusts the globals for good. `DAL_GENERAL.dt_cur` can end up null, or without the "cur_flag" column, once other tests have touched the shared state, and nothing notices. `Account` calls `Opened()` itself, so setup only happens as a side effect of creating an account. Tests that never create one, or that need the company before their static members run, get whatever state is left over.

I'll make `Opened` reopen when `main` is null, `dt_cur` is null, or `dt_cur` lacks "cur_flag". It keeps the existing MainForm through `main ?? new MainForm()` rather than building a second window. Before opening, it sets `Program.font_menu` to a Tahoma 9 font and `Program.toolTip1` to a new ToolTip by reflection, since MainForm code probably reads them. After `open_fileAsync`, it pumps `Application.DoEvents` while the `bw_fill_medicin` worker is busy. That worker fills `DAL_GENERAL.dt_accounts` as `Reload_Data` starts it, and waiting is more reliable than any timed delay.

Setup moves to the constructors: `ReportTests` calls `Ledger.Opened()`, and `Account` no longer does. The voucher tests and the start test need the same treatment. `VoucherTests` gets a constructor that opens the ledger, and its `Journal` becomes a property so it is read after opening rather than at type initialisation. Tests should show that a report search, and a voucher, work after a test has run that leaves `dt_cur` changed.